Every async load operation in the loader duplicates the same logic: store the Unity request and callback, poll isDone, fire the callback once finished. The asset and scene load operations repeat it almost verbatim. This shared wait-then-finish behaviour should live in one place so that new operation types stay small and consistent.

Right now LoadOperationBase implements IEnumerator, and its MoveNext returns !IsDone(). Each subclass keeps its own private m_Request and m_CallBack. LoadAssetOperation holds an AssetBundleRequest and passes request.asset to its callback. LoadLevelOperation starts SceneManager.LoadSceneAsync and calls an Action. Both IsDone bodies are identical apart from the callback signature. AssetBundleRequest is an AsyncOperation, so the base can hold the request as an AsyncOperation and take a plain Action as the finish handler. MoveNext then returns true while isDone is false. Once the request is done it calls the finish action if one exists and returns false. Each subclass only forwards its request and a callback to the base constructor.

LoadAssetOperation adapts its typed callback with a lambda that captures Request and CallBack. It checks for a null CallBack inside the lambda, the same as today. LoadAssetOperationBase needs a forwarding protected constructor. The abstract IsDone goes away, so any other subclass or caller of IsDone still needs a look. A test should check that the callback fires exactly once when the coroutine ends, and that a null callback does not throw.